When ZombieSpawner creates its three start marker objects, each Instantiate result is converted to GameObject twice: once by a direct cast and again with "as GameObject". This is redundant and confusing to read. The calls should express the conversion once and behave exactly as before.

In the spawner setup, each of startMarker01, startMarker03 and startMarker02 is instantiated at temporaryVector with Quaternion.identity. The result is written as a direct (GameObject) cast followed by "as GameObject". The direct cast already throws if the object is not a GameObject, so the trailing "as" can never yield null, and it does nothing except make the intent unclear. I want to keep the direct cast and drop the "as". If a marker prefab were ever not a GameObject, failing right away is better than a silent null that later crashes on clone.transform.

The other option is to keep only the "as" form. I reject it because clone is dereferenced immediately, so a null would only delay the failure. Runtime behaviour stays the same: parenting to transform, the animFade lookups into animFades[0..2], and the z offsets. Nothing outside these three statements needs to change. A test only needs to confirm that the three markers still spawn and are parented as before.